The time bar coroutine uses a misspelled variable, `reamingTimePercentage`, and calls the computed fill value `elapsed`, though it measures the remaining time. These names mislead anyone reading the countdown code. Rename them so they say what the values hold, with no change in behaviour.

Inside the loop, the coroutine reads `gm.GetRemainingTimePercent()` into `reamingTimePercentage`. It divides that by `rateTime`, stores the result in `elapsed`, and uses `elapsed` both as `bar.fillAmount` and as the lerp factor for `sparks.position` between `sparksMin` and `sparksMax`. It loops while the percentage is above 0. The comment already explains that the fill runs from 1 down to 0. That means the value is what remains, so `elapsed` describes it backwards, and "reaming" is a typo for "remaining".

I am renaming the variables to `remainingTimePercentage` and `fill`. `fill` matches where the value goes, into `fillAmount`. The division, the lerp, the yield on `WaitForEndOfFrame` and the `> 0` loop condition all stay the same. Both variables are local, so nothing outside the coroutine needs to change. Other files are getting similar naming cleanups at the same time. The only check needed is that the bar and the sparks still move exactly as before.